In the AdminService proxy, each asynchronous operation's completion method checks and calls a field named with a single letter: i, j, k, and so on. It does not use the named completion event that callers subscribe to, such as EditRepositoryCompleted, DeleteRepositoryCompleted or AddUserCompleted. This makes it hard to tell whether subscribing to one of those events actually gets notified when the call finishes. Every completion method should check and raise its own matching ...Completed event, so that a caller's handler reliably receives the results, error, cancellation flag and user state.

Every On...OperationCompleted method in this part of the AdminService proxy has the same shape. It null-checks a field, casts the argument to InvokeCompletedEventArgs, and calls that same field with a typed ...CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are i, j, k, l, m, n, o, p, r, s, t, u and v, one for each of EditRepository, DeleteRepository, AddRights, CopyRights, RemoveRights, the three ListRightsBy variants, AddUser, EditUser, ListUsers, AddGroup and EditGroup. The letter q is skipped between p and r. Why is unclear, and I want to look at the surrounding operations to confirm nothing falls out of step there.

The problem is that nothing in these methods ties the letter fields to the public ...Completed events callers attach to. If the event declarations use the descriptive names and the letters are separate members, a subscriber's handler is never called. The completion is then treated as having no listener and is dropped, including any Error. Even if they are the same member, the letters make each callback hard to check against its operation. The other AdminService part has the same pattern (a through d for GetVersionInfo, Login, CheckDirectory, Logout, and so on), as does the ClientService proxy with cy for BeginHistoryFavoriteQuery. So this is one consistent fix across the proxies, not a one-off.

My approach is to make each completion method check and raise the event named after its operation: EditRepositoryCompleted, DeleteRepositoryCompleted, and so on through EditGroupCompleted. I keep the cast, the argument construction and the order of Results, Error, Cancelled and UserState exactly as they are. I could instead keep the letter fields and forward them to the events, but that keeps two members per operation that can drift apart. Pointing the callback straight at the event is the smallest change that makes the subscriber relationship obvious. The typed delegates and event-args classes these events need, such as AddGroupCompletedEventHandler and AddGroupCompletedEventArgs, are supplied alongside in the companion file with the wsdl-style delegates. I still need to check that each event is declared with exactly these names and the matching delegate type, and that nothing else in the project reads or assigns the letter fields.

Behaviour with no subscriber stays as it is now: the null check fails and nothing is raised. The comments already describe this ("an async call made with nothing attached finishes silently"). Their phrase "the checked field" now means the event, which still reads correctly, though I may reword it. A failed call still arrives through Error on the event args, not as a thrown exception, because the args are passed through unchanged. The cast carries no type check, and that stays that way, since the framework always hands over an InvokeCompletedEventArgs.

Beyond these methods, the matching ...OperationCompleted callbacks in the other AdminService part and in ClientService need the same treatment. I also need to check that each operation's Async method still wires its SendOrPostCallback to the right On...OperationCompleted. With thirteen near-identical blocks in this file alone, a crossed name (ListRightsByUser raising ListRightsByGroupCompleted, say) is the likely slip, so I will compare each event name against its args type.

A test should attach a handler to each ...Completed event and drive the matching completion. That can probably go through reflection on the private method with a constructed InvokeCompletedEventArgs, or through a stub service. The test should assert that exactly that handler fires once, that sender is the proxy, and that Error, Cancelled and UserState arrive unchanged. A second case with no handler attached should complete without throwing. A pairing check should also catch any operation raising the wrong event.